The coating view in this WPF tool has several faults. The UI freezes for the whole of a coating run, because it blocks while waiting for the device's tray coating to finish. Loading can fail or misbehave when the registration result is applied from a background thread. A wash setup where two wash glos map the same position index crashes instead of loading. The final group of arm positions crashes whenever the position count is not a multiple of the channel count. The window should stay responsive during coating, and these configurations should run without throwing.

I start with the wash board position map. The loop over wash glos adds an entry to listWashBoarPos keyed by the 1-based map index i. It does this for every glo that has a mapped position at that index. The existing comment already admits that a second glo mapping the same index makes Add throw ArgumentException. Overwriting the entry would silently move the position to the last glo. I keep the first one by checking ContainsKey before adding. WashnumOfCol still follows the last glo with a mapped position, and I leave that as it is.

The grouping loop takes ChannelNum items with Take and then calls RemoveRange(0, ChannelNum). On the last, partial group Take returns fewer items, so RemoveRange asks for more than the list holds and throws. Removing numb.Count instead removes exactly what was taken, and it is identical for full groups. I should still check how index is computed. If it rounds up, the partial group now gets processed instead of crashing, which is the intent. A test should feed a position count that is not a multiple of ChannelNum and confirm every position lands in exactly one group.

The freeze comes from the two places that build a single-task WhenAll around Device.TrayCoating and then call S0.Wait() on the UI thread. I replace Wait with await. Both enclosing methods must be async for that to compile, so I need to confirm their signatures. Once the methods await, groups still run one after another, because each iteration awaits its coating before continuing. The difference is that the dispatcher keeps pumping in between. That brings re-entrancy: a user could click the trigger again mid-run. The Device.GetUState() != RUN_STATE.Idle check at the top of each group helps, but the button handler probably deserves a look for double starts. The bool result of TrayCoating is still discarded, and I am not changing that here.

In the load path the body runs inside Task.Factory.StartNew, off the UI thread, and calls registerRes, which touches WPF elements. Marshalling it through Dispatcher.Invoke is the narrowest fix. Moving the whole body back onto the UI thread would undo the point of offloading it. Invoke is synchronous, so the following loop over tmsmgrInfo.Sdfinfo still sees whatever registerRes set up. The duplicate handler subscription noted in that block is a separate issue, and I am not changing it.

I also update the nearby comments so they describe the new behaviour, not the old throws and blocking. For tests, the useful checks are: duplicate wash indexes load without an exception and keep the first position; partial groups process every position; and a coating run leaves the dispatcher responsive.